On Mono, a tool bar or menu strip placed on a form's title panel is invisible: its background is transparent black and its text takes the colour of whatever lies beneath it, so it blends into the panel. Forms need the save bar and other strips to be visible and usable on Mono, just as they are on .NET.

Right now FormLoad only walks the host's ICommonControls and calls FormLoad on each one. Nothing corrects how Mono renders a ToolStrip. A strip whose own BackColor has alpha 0 gets painted transparent black, and its text is drawn in the colour of the surface under it, so the bar can't be seen. One cause is that the title panel's label fills the bar, and I'm dealing with that separately by showing it only when there is a title. The other cause is colour.

When the runtime is Mono, I'll recurse through the whole control tree. For any ToolStrip whose BackColor is fully transparent, I'll climb parents until I reach one that is opaque, or until I reach the top control, and copy that colour onto the strip. I read BackColor through the ToolStrip reference on purpose, because Mono's property hides the Control one. A global theme change would be broader than needed. Strips that already have opaque colours are left alone. The existing test should check that the save strip is the child found at its own centre on myPanelHead.